Several UI helper methods take a boolean parameter with an uninformative name such as true_or_false or TorF. At call sites and in the method bodies, the name does not say what true means. Rename these parameters to say whether the controls are being enabled or made available, so the code reads clearly. Behaviour should not change.

Enable_Grid_Left_And_Show_Deck_Options takes a bool named true_or_false. It passes that value to Enable_Grid_Left_IsHitTestVisible and Enable_Grid_Left, and it calls Hide_Deck_Options when the value is false. The comment inside it already explains that false hides the deck options and true shows them, but the parameter name carries none of that meaning. Renaming it to enable makes the negated check read as "if not enabling". The same problem exists in Enable_Audio_click_buttons, Set_all_certainty_rb_tab_etc and Set_all_grading_rb_tab_etc, which take TorF, so I rename those to enable too. Settings_State_Available sets IsEnabled and IsHitTestVisible on the settings grids, and there available fits the method name better than enable.

This is only a rename of each parameter and its uses inside the method body, so no logic changes. Callers pass the value by position. Any caller that uses a named argument such as TorF: would stop compiling, so I still need to search for those. A test only needs to confirm that the build succeeds and that enabling or disabling still toggles the same controls.